The row-cells and tab-rows editors in the hierarchy array instrument open a modal configuration dialog each time and never release it. After ShowDialog returns, the form's window handle and resources linger until garbage collection. Opening these editors repeatedly accumulates undisposed forms. Each dialog should be released as soon as the user closes it.

Right now both the cells handler and Rows_Click create a ConfigurationDialog, assign Items (a CellCollectionDescriptor over row.Cells or a RowCollectionDescriptor over tab.Rows), call ShowDialog, and then drop the reference. A form shown modally is not disposed when it closes, only hidden. So each click probably leaves a window handle and whatever the dialog holds alive until the finalizer runs. The fix is to wrap each dialog in a using block so Dispose runs once ShowDialog returns, and also if assigning Items or showing the dialog throws.

The existing comment says edits apply to the live collection through the descriptor. So disposing afterwards loses nothing, because no result has to be read back from the dialog. I keep construction, the Items assignment and the ShowDialog call unchanged and only scope them. Other places that show ConfigurationDialog may have the same leak and still need a look. A test could check that the dialog is disposed after it closes and that changes made in it still appear in row.Cells or tab.Rows.